The player controller misbehaves in several small ways. Walking speed depends on the frame rate. Holding Shift while moving right changes nothing, unlike moving left. After the first Tama2 hit, later hit lockouts barely last. Riding a moving floor loses the player's facing and gravity flip. Stepping off the floor leaves the player stuck as the floor's child. Turning or flipping also resets the scale that riding depends on. Movement should be the same speed on any machine, the two directions should match, and riding a moving floor should work cleanly.

Right now `WalkSpeed` is 0.13 and is applied directly in `transform.Translate` every `Update`. The step is per frame, so the player walks faster on a faster machine. The right-hand branch also has a plain copy bug. Both the Shift and no-Shift paths translate by 1.5 × `WalkSpeed`, while the left-hand branch uses 1.5 × with Shift and 1 × without. I want movement in units per second. I multiply by `Time.deltaTime` and rescale the constant so the feel stays the same: 0.13 a frame at the 50 frames a second that FPS asks for gives 6.5. Then I make the right side mirror the left.

The hit lockout counts `delta` up while `Hitted` is set and clears `Hitted` once `delta > span`. `delta` is never zeroed, so from the second hit on it is already past `span` and the lockout ends at once. Resetting `delta` at the moment the lockout ends is the smallest fix. I could instead reset it where `Hitted` is set, but that is spread across collision code. Resetting it where the lockout closes keeps the logic in one spot, and every lockout then lasts `span`.

The scale handling is the larger tangle. Facing and gravity flip are done by writing `scale.x = ±1` and `scale.y = ±1`. On a moving floor the local scale is set to the inverse of the parent's `lossyScale`, so the player keeps its world size. Every frame that gravity is nonzero, and whenever the player walks, the hard-coded ±1 wipes out that inverse, and the player grows or shrinks with the platform. In the other direction, setting the ride scale as plain 1/lossyScale throws away the current sign, so boarding a platform snaps the player to face right and upright. I want to separate sign from magnitude. Turning and flipping should set only the sign, using `Mathf.Abs` of the existing component. Boarding should set only the magnitude, using `Mathf.Sign` of the current component over the parent's lossy scale. The z component has no sign meaning, so it stays 1/lossyScale.z.

`OnTriggerExit2D` clears `onGround` but leaves the parent in place. The player keeps riding a platform it has left, and even follows it through the air. Clearing `transform.parent` there fixes that. Assigning `parent` keeps world position, and probably world scale too, so the local scale should fall back to about ±1 without extra work. That is worth checking. One edge case is that `Mathf.Sign(0)` returns 1 in Unity, which is harmless here. Another is that leaving any "Floor" trigger unparents, even when the player did not ride that floor. That is acceptable, because the parent is set again on the next `OnCollisionEnter2D` with a moving floor.

The online controller and the minigame player share the same code patterns, so they need the same fixes to stay consistent. That covers the time-based speed, the `Mathf.Sign`/`Mathf.Abs` scale handling, unparenting on exit, and the `delta` reset. The online movement test that expects a fixed offset over ten frames has to pin the target frame rate to 50. Its expected distance changes because right-walk without Shift is no longer 1.5 ×.

Tests should pin down a few things. Walking distance should scale with elapsed time, not frame count. Right and left speeds should match for each Shift state. A second Tama2 hit should still lock out input. Boarding a moving floor while facing left or while flipped should keep both signs. Turning while riding should keep the inverse magnitude. Leaving the floor should clear the parent.